When an advertise is saved through the repository and read back, or moved between the business object and the persisted entity, its status comes back wrong, probably as a default value. The status should survive the mapping in both directions so that the stored state matches what the caller set.

The repository has two hand-written mapping routines. One builds or fills a JallaLio.Entities.Advertise.Advertise from a business object. The other builds or fills an EntityCache.Business.Advertise.AdvertiseBusiness, setting ContextGuid from contextGuid. Each copies Guid, Modified and the list properties such as ContentList and DivatCategoryList, but neither copies Status. So whichever side is the destination keeps its default or previous status, and a status change is lost on the way to persistence and again on the way back. The fix is to assign Status right next to Guid and Modified in both routines. This keeps the explicit style of the existing mapping and avoids bringing in a reflection-based mapper for a single missing property.

Status is probably a value type, either an enum or a primitive, so a plain assignment is enough. There is no shared-reference concern like the one the existing comment raises about the lists. It is still worth checking that both sides declare Status with the same type. A test should round-trip an advertise with a non-default status through both mappings and assert the status is preserved. It should also cover mapping onto an existing destination, to confirm its old status gets overwritten.